In SaleBadge, the loop variable over the shop config groups is named shopItemsGroupKey. The name suggests a key, but the variable holds a ShopConfigGroup object. That misleads readers. Rename it so it says what it holds, matching the cleanup of misleading local names elsewhere in the shop and stats code. Behaviour must not change.

The method walks Singleton.shopData.shopConfig.groups. It skips any entry whose id is not in _availableGroupsNames, then walks that entry's rawItemRefs, casting each item to WeaponShopItem or PackShopItem. The loop variable is called shopItemsGroupKey, but the code reads .id and .rawItemRefs from it, so it is clearly a group object and not a key. Other misleading names are getting the same treatment in the same pass: isMenuKind held isGameScene, miliSinceStart held a DateTime start time, and foo/maxPower/power1 were in WeaponShopItem. I'll call it group, which matches how WeaponShopItem already names a ShopConfigGroup local.

This is a pure rename inside one foreach, so there is nothing to plan for edge cases. I only need to make sure group doesn't clash with another local or field in SaleBadge's method scope. If it clashed with another local, the C# compiler would reject it anyway. No test change is needed beyond checking that it still compiles and the badge count is the same.